The zapper tower's targeting loop names its loop variable `behaviourPari`, a misspelling that makes the code harder to read and search. Other files have similar typos or unclear names. The loop variable should be spelled correctly, `behaviourPair`, with no change in behaviour.

The loop walks `_targets` as key/value pairs and reads the pair's key several times. It uses the key to look up the `EnemyBehaviour`, to call `Zap` when the enemy is within `range`, and to queue the key in `zapperKeysToRemove` when the enemy is out of range or the distance check throws. Every one of those uses spells the variable `behaviourPari`. That is just a typo for "pair", and a misspelled name is easy to copy into new code or miss when searching.

I'm renaming it to `behaviourPair` everywhere inside the loop. The name is local to the loop body, so nothing outside it is affected and no callers need to change. I'm keeping the existing shape of the loop, including the redundant `_targets[...]` lookup where the pair's value would do, so this stays a pure rename. It goes alongside the `worlPos` and `stableSquaresV` renames in other files. No new test is needed. The build compiling, plus existing zap behaviour being unchanged, is enough to confirm it.